The main menu's audio and resolution settings misbehave. A player who saves a music or game volume of 0 gets full volume back on the next launch, because a stored 0 is read as "never set". In the Settings screen, pressing Apply without picking a resolution, or with none matching the current screen, can push a zero width and height or a leftover choice onto the display. Saved volumes should persist, including 0. Apply with no pending choice should keep the screen's current size and full-screen mode.

At startup the menu checks getAudioMusic()==0f and getAudioGame()==0f and resets each to 1. That cannot tell "never stored" apart from "stored as 0", so a muted slider comes back at full on every launch. I'll test whether the key exists at all with PlayerPrefs.HasKey("AudioMusic") and PlayerPrefs.HasKey("AudioGame"). This assumes GlobalFunctions stores the volumes under those exact key names, which I still need to confirm. A first run still gets 1, and a saved 0 now stays 0.

For resolution, the loop that fills selectedResIndex has no break, so the last matching entry wins. If nothing matches, selectedResolution keeps its default, and Apply would pass width and height 0. resetResolution only clears selectedResIndex to -1. That is probably also why a choice made earlier, then abandoned with Back, still gets applied later. I'll have resetResolution also copy Screen.width, Screen.height and Screen.fullScreen into the pending state, and call it before the matching loop. That way an unmatched screen falls back to its own size. I'm not adding a separate guard in Apply, because reset already defines "no selection" as "keep what the screen has", so the state stays consistent in one place. I still need to check that Back calls resetResolution.

The test should set the screen to a size that isn't in the list, such as 1000x700, and press Apply; the width must stay 1000. It should then pick 1280x720, back out, and Apply again; the width must still be 1000. Picking and applying 1280x720 with full screen must still change the height to 720.